SendShotTargetSystem keeps a `_lastTime` field that is written on every tick a shot target is copied but is never read, and a comment attached to it describes behaviour the field does not drive. The dead state and misleading comment should go, with behaviour unchanged.

In the per-avatar path, the system looks up the shot for the avatar's current weapon in `gs.WorldState.Shot`. If the shot exists and its `ShotTime` equals `gs.Time`, it copies the avatar's `CurrentTarget.Target` onto `shot.Target`, or null if there is no current target. Inside that branch it also sets `_lastTime = gs.Time`. The surrounding code never reads that value, and the parameterless-body `Execute(GameState gs)` is empty. The comment claims `_lastTime` records the last tick so that every avatar's shot is handled. In fact, the handling of each avatar depends on the `shot != null` and `ShotTime == gs.Time` checks, so the comment implies a guard that does not exist. I still need to check the rest of the class and project to confirm nothing else reads the private field.

Instead of making the field actually gate repeated calls, I will delete it and the comment. Using it as a once-per-tick guard would break the per-avatar behaviour the comment claims, because a second avatar in the same tick would be skipped. The target-copy logic stays exactly as it is. A test should confirm that two avatars whose shots share the current tick both get their own targets, and that an avatar with no current target gets a null target.